The handbook misbehaves in three ways. Each unlock triggers a full rebuild, and every rebuild subscribes the paging, hover and index-link handlers again, so one click fires the handlers several times. Whichever index page comes last in the page list becomes the primary index, which forces the host setup to reorder its pages to get the index text in the right place. Reopening the handbook does not return to the page that was active before. Clicks should act once, page order should not matter, and reopening should restore the page.

The unlock path calls BuildHandbookContent(false), and the comment there says each full rebuild re-registers event handlers on every page. AddPage only adds handlers with +=: PagingStarted, PagingNext, PagingPrevious, PagingSpecific, PagingComplete, PageHoverEnter and PageHoverExit, plus GeneratingNavigationLinks on IndexPageComponent pages. Each rebuild therefore stacks another copy. Unsubscribing each handler just before subscribing it keeps AddPage idempotent without tracking state or adding a teardown pass. Removing a handler that is not attached does nothing, so the first build is unaffected. The comment needs updating too.

In the page loop, the SecondaryIndexPage case sets secondaryIndexPage and then also overwrites primaryIndex. The primary index is then decided by list order. The host setup works around this with pages.Reverse(1, 2) and a comment about the state manager taking the last index page. I'll remove the primaryIndex assignment from the secondary case so each page type only fills its own field, and drop the Reverse call from the host setup. Index and ChapterIndex then stay in their natural order, which the PageType arguments already describe.

In the open path, the code stores activePage.PageNumber in an unused local, so nothing navigates. Passing it to GoToPage should restore the page. I still need to check what GoToPage does if the handbook was never opened or activePage is unset.

Tests should cover four things. After several unlocks, one paging event calls each handler exactly once. The primary index gets the index text when the chapter index comes after it in the list. A chapter link click fills the secondary index. Closing and reopening lands on the page that was active before.